Dragging several selected interlock components in the drawing panel misbehaves: the component being dragged snaps back to where it started and the others are not moved consistently with it. Double-clicking a component also misses or picks the wrong one once the panel is scrolled. The whole selection should move together with the mouse, and double-click should hit what mouse-down hits.

In the multi-selection branch of the drag handler, the current code treats the anchor's current Location as the reference point, then resets the anchor to mouseDownPosition minus mouseDragOffset, its pre-drag spot. The loop then places each other component from its offset against that recorded value, relative to the reset anchor. So the reference and the target are swapped. The dragged anchor ends up back where it started, and the rest probably move by the inverse of the drag. I will swap the roles. The pre-drag location (mouseDownPosition minus the drag offset) becomes anchorSelectionLoc, and the anchor is set to mouseLoc, so the loop computes offsets from the old spot and applies them around the new one. I still need to check the loop body to confirm it reads both values that way. I also need to confirm that the single-selection path stays as it is.

Double-click sets mouseDownPosition to e.Location plus the panelScroller scroll values. The existing comment says mouse down uses e.Location directly. When the panel is scrolled, the two handlers therefore test component.Bound against different coordinates, and double-click misses. I will make double-click use e.Location directly to match mouse down, and fix the comment too. Tests should drag a two-component selection and check that both keep their relative offset at the drop point. They should also double-click a component with non-zero scroll and check that the same component as mouse down is hit.